The generated client context for the monitoring service's methods endpoint does not build against the framework's own WCF Data Services client. It relies on a constructor overload that takes a protocol version, an embedded EDM model loader and a default type resolver, all from the newer standalone client library. It also maps server types into a "MonServiceWCF."-prefixed namespace where no client classes exist. I want the context to compile and run on the framework client, and to round-trip type names with the real client namespace, so that entries coming from the feed materialize into our classes.

Today `DataTransferEntities` calls the base constructor with `DataServiceProtocolVersion.V2`. It sets `this.Format.LoadServiceModel` to `GeneratedEdmModel.GetInstance`, and it resolves incoming names through `DefaultResolveType(typeName, "Obrotro.Monitor.Repository", "MonServiceWCF.Obrotro.Monitoring.Repository.Methods")`. The nested model class parses the concatenated EDMX with `Microsoft.Data.Edm.Csdl.EdmxReader.Parse` and hands back an `IEdmModel`. The file imports `Microsoft.Data.Edm` and `Microsoft.Data.Edm.Csdl` for this. None of these members exist on the framework `System.Data.Services.Client.DataServiceContext`, which is what the sibling `DatabaseContext` is also moving to, so the context has to drop them.

There is also a naming mismatch. `ResolveNameFromType` only answers for types whose namespace is "MonServiceWCF.Obrotro.Monitoring.Repository.Methods", and the resolver maps server names into that same namespace. The client classes the service returns probably live in "Obrotro.Monitoring.Repository". An example is the complex type for `Obrotro.Monitor.Repository.KeyValuePair`. With the prefixed namespace, outgoing names would resolve to null and incoming ones would find nothing to materialize into.

I will call the plain `base(serviceRoot)` constructor and drop the `LoadServiceModel` assignment. I will replace `DefaultResolveType` with an explicit mapping. If the name starts with "Obrotro.Monitor.Repository." (ordinal, trailing dot included), I swap "Obrotro.Monitor.Repository" for "Obrotro.Monitoring.Repository" and look the type up with `this.GetType().Assembly.GetType`. Otherwise I return null. `ResolveNameFromType` then compares against "Obrotro.Monitoring.Repository" and prepends the server prefix, so the two callbacks stay inverse. I am keeping `GeneratedEdmModel` instead of deleting it, but it now loads the EDMX into an `XDocument`. That keeps the schema strings around for reference without any EDM dependency. The framework client maps by the client classes, so the schema no longer drives property mapping. Any server model change now has to be mirrored in the classes themselves.

Several edge cases follow from this mapping. The trailing dot in the `StartsWith` check keeps a name like "Obrotro.Monitor.RepositoryX" from matching. The assembly lookup only finds types in the same assembly as the context, so any client type defined elsewhere will resolve to null. The namespace comparison is exact and case-sensitive, so types under `...Repository.Methods` or other nested namespaces fall through. The `DatabaseContext` change follows the same pattern, and I should check the remaining generated contexts and any callers that relied on `Format` or the versioned constructor.

A test should stand up a local recorder endpoint that serves Atom entries whose category term is "Obrotro.Monitor.Repository.<Type>". It should check that a query through this context materializes them into the `Obrotro.Monitoring.Repository` classes, with null properties and complex values filled correctly. It should also record the request URLs, so that any type names the client sends carry the server prefix, and an unknown server type should not map onto a wrong class.